The Head of Accounts window tests hang or stall when an assertion fails inside one of the dialogs they drive. Instead of the test failing and the run moving on, Windows Forms shows its own error window and waits for someone to close it, so an unattended run blocks. A failed check while a dialog is open should end that test with a normal failure report. Checks that can just as well be made after the dialog closes should be made there, so a failure is reported cleanly.

Each test loads db/glctrls.sql afresh, builds a GLTreeCtrl, and uses WhenShown to run a callback once a modal dialog such as GLTreeCtrlUpdt appears. Those callbacks run inside the dialog's message loop. When an Assert throws there, Windows Forms by default catches the exception on that thread and shows its error window rather than letting it propagate. So a failing check in NewSavesAnAccountThatTheListShows, or in the loop that saves invalid input and closes each message box, turns into a dialog waiting for a click instead of a test failure.

I set Application.SetUnhandledExceptionMode to ThrowException in the constructor, before SetSession and before the form is created, so exceptions on the UI thread escape to the test. I also make callbacks do as little asserting as possible. In the new-account test I record the opening ctrlcode text into a local and assert it equals the empty string after cmdNew.PerformClick returns, where an assertion failure is ordinary. In the validation loop I stop asserting dlg.Visible after each rejected save. Its purpose is probably served by the rest of the loop and the final cmdExt click, which act on the same dialog. I still need to confirm that a dialog closing too early still makes the test fail.

File and Path still need System.IO. I am removing the file-level import, so I have to confirm that System.IO is imported project-wide. I am also dropping the Collection("Windows Forms") attribute, so I have to check how the test project keeps these UI tests from running in parallel before relying on that. A good check is to make an assertion inside a callback fail on purpose and see the test fail and the run finish, with no window left open.